Pressing Find Me on a registered watch that is in range but not connected does not behave properly. The app should show its Find Me alert for that connection, and the watch should ring. Tapping OK should stop the watch ringing and return to Home. Without this, the feature doesn't work for a watch that isn't already connected.

Today FindMeManager only learns about ringing through Toggle, which is driven by a find-me press on a watch that is already connected. When BLEManager establishes a FIND_ME or ALWAYSFIND_ME connection, the app shows the alert for that connection itself, but nothing tells the manager that the watch is ringing. So when the phone later closes the link, the watch is never told to stop. I want a small Ring(device) call that records the ringing device when such a connection reaches ESTABLISHED. I also want a Dropped(device) call that, if that device is the one ringing, clears the record and writes a zero to the FINDME characteristic before the link goes down. I am not adding another start event, because the app already treats the established connection as the alert.

Ordering is the edge case. Drop in BLEManager has to call Dropped before Device.Disconnect, or the write has nothing to go over. Drop should therefore own the disconnect, and the callers stop disconnecting first. Dropped must do nothing for other devices, or for a watch that is not ringing. A test should press Find Me on a registered watch that is not connected, and check that an OK alert mentioning Find Me appears while the watch rings. It should then tap OK and check that ringing stops and Home returns without errors.